The test host has no way to place a game prefab, such as an enemy, a boss or a stage piece, at a chosen point the way the editor puts one into a scene. Tests need a `spawn <name> x y z` command that places a named prefab there. A name that isn't known should come back as a "No prefab" message rather than a failure.

Right now Prefabs is a single static class. Its Register method adds a fixed set of resources one by one through UnityEngine.Host.AddResource: SteamManager, GameMixer, UI-CursorHighlight and the rest, each under a bare name. Nothing groups the pieces a test would want to place, and nothing gives them a shared prefix. So a spawn command has nowhere reliable to look them up with Resources.Load. I'll add a public Path prefix, "Prefabs/", and an Add helper that registers under it. The command code can then load Prefabs.Path + name and report "No prefab" when the load returns null.

Combat, boss and stage-piece prefabs will be many and unrelated. Rather than swell Register, I'll make the class partial and have Register call partial methods RegisterCombat, RegisterBosses and RegisterStagePieces, each one filled in its own file. An area whose method has no body simply compiles away, which keeps things working while areas are filled in one at a time. The existing bare-named resources keep their names, since scenes probably load them directly. Tests should check that a spawned prefab actually appears where it was asked, and that an unknown name gives the error text.